When a private file cannot be given a signed link, the fallback link we hand out has the user's session access token attached in its query string. Such links are copied, logged, stored in browser history and sent on as referrers, so the token travels far beyond the request it was meant for. Fallback links for private files should look exactly like those for public files: the plain proxy address for the object, with no session credential in them, whether or not a user is signed in.

Right now BuildFallbackUrl takes the key and an isPublicAsset flag. With no proxy configured it returns a relative "assets/{key}" path. Otherwise it builds the proxy URL, returns it as-is for public assets, and for private ones reads _supabase.Auth.CurrentSession?.AccessToken. When that token is present, it appends it escaped as "?token=...". The stated intent is to let the proxy authorize a plain link with no header, but the cost is that a live session token sits inside every private fallback link. The private paths reach this branch in two places: the single-file resolution when no cached private URL exists, and the batch resolution for requests that could not be signed, which pass false.

The direct fix is to drop the token branch entirely, so private and public fallbacks both return BuildProxyUrl(key). Once nothing depends on it, the isPublicAsset parameter is dead, so I'm removing it and updating all three call sites, including the batch public-path case that passes true when _publicUrlBase is empty. I considered moving the token somewhere else in the link, but any credential embedded in a link has the same problem. The proxy will probably need to authorize these requests some other way, such as a header, and that side still needs a look. Signed-out users already got the bare URL, so nothing changes for them. The relative "assets/" path used when there is no proxy also stays as it is.

A test should sign a user in so that a session token really exists, configure a proxy URL, and resolve a private asset through GetFileUrlAsync. It should assert that the result is exactly the proxy URL for the object, with no query string.